When a main window is opened on top of another one in the lobby, the lobby view switches to match the new window. When that top window is closed, though, the lobby view stays on the closed window's view and does not return to the one that belongs to the window still open underneath. The lobby's extended area should always match whichever main window is on top, both when windows open and when they close.

Right now Lobby only reacts to UIMgr.eventOpenWindow, plus the sub-window-closed and last-window-closed events and LobbyMgr.eventChangedLobbyTheme. OnOpenWindow takes the opened window's type, looks up its MainWindow through UIMgr.Instance.GetMainWindow, stores its LobbyViewType in LobbyMgr.Instance.lobbyViewActiveType, and calls ChangeExtendArea with the previous and new view types. Nothing handles a main window closing while another main window stays open under it, so lobbyViewActiveType keeps the value set by the window that just closed.

I plan to subscribe to UIMgr.eventCloseWindow in the same place as the other handlers, and unsubscribe in the teardown next to them, so the handler cannot outlive the Lobby. On close I do not use the closed window's type. I ask UIMgr.Instance.GetTopMainWindow for whatever main window is now on top and apply its view. The open path and the close path both need the same steps: read the previous type, set the new one, call ChangeExtendArea. So I pull those steps into one helper that takes a MainWindow, and OnOpenWindow becomes a call to it. GetTopMainWindow and eventCloseWindow probably need to be added to UIMgr or checked there. I also need to confirm that at the moment eventCloseWindow fires, the closed window is no longer counted as top.

If no main window is left, GetTopMainWindow returns null and I skip the update. That case presumably belongs to OnClosedLastWindow, and I should check that the two handlers do not overlap. A test should open window A, then window B with a different view type, close B, and expect lobbyViewActiveType to be A's again. It should also close the last window and check that nothing throws.